Recording a sale does not store its payment type correctly: the sale insert's payment-type value does not reach its SQL parameter. When a sale is read back, its payment type (for example cash) should match what was saved, because reports and day-end totals depend on it.

The sale insert passes an anonymous object to Dapper. Most members take the names of the SQL parameters they feed, but the payment type is passed as OdemeTipi = (int)odemeTipi. The statement probably refers to it as @odemeTipi. SQLite looks up parameter names case-sensitively, so the value is either left unbound and saved as null, or the command fails for a missing parameter. I'll rename the member to odemeTipi so it matches. I won't change the SQL, because the other lowercase names in the same object (paraUstu, adet, araToplam) suggest the statement uses that style. The till-movement insert has the same kind of mismatch: it uses @K but passes O.KullaniciId under its own name, so that needs K = O.KullaniciId. Other Dapper calls should be checked for the same problem.

A test should save a cash sale over RPC, read it back with Getir, and assert that OdemeTipi is Nakit along with the totals and KDV. It should also check that the stock decrease and the per-till receipt number are correct.